The parsing loops for each JSON section (registeredprofile, role, ssh, sensor, software, telnet) use misleading variable names. The section object is called `MemberAttribute`, the array of members is `ListMember`, and the loop variable holding one member is the plural `members`. That makes lookups like `members["AdvertiseTypes"]` read as if they index the whole array, which confuses anyone maintaining or reviewing this code. I want names that say what each variable holds, used the same way in every section. Parsing behaviour, output and error handling must stay exactly the same.

Every section block follows the same shape. It checks that `jsonObj[name]` exists and has values, casts it to a JObject stored in `MemberAttribute`, casts that object's "Members" entry to a JArray stored in `ListMember`, and iterates it with a loop variable named `members`. Inside, it walks `Memberitem` over that element, casting each child to JProperty. For array-valued fields it reaches back into the element with `members["AdvertiseTypes"]`, `members["PossibleStates"]`, or `members[membername]` in the software block.

The naming is backwards. The plural `members` holds a single object. The name that sounds like a collection, `ListMember`, is the real array. `MemberAttribute` is really the whole section. So an expression like `(JArray)members["PossibleStates"]` looks like a string key applied to an array, and the reader has to trace back to see that it indexes one member object. There is no functional defect here, just friction that makes the repeated blocks harder to check.

I'll rename consistently in all six blocks: `section` for the JObject, `members` for the JArray, and `member` for the loop element. Each indexer that reaches into the element becomes `member[...]`. I'm leaving `Memberitem` and `membername` alone to keep the change small and easy to review. The repetition also suggests pulling the common section walk into a shared helper. I'm not doing that now: the per-section field lists and array handling differ, and mixing a restructuring into a rename would make it much harder to confirm that nothing changed.

The risky part is that `members` now means something different, namely the array. If I miss even one indexer like `members["AdvertiseTypes"]`, it probably still compiles, because JToken-derived types accept an object key. It would then fail only at runtime when a JArray is indexed with a string key. So I have to go through every indexer in every block, not just the declarations. That includes the four cases in the software switch and the ones in registeredprofile and sensor. Reusing `section` and `members` across blocks is fine because each declaration sits inside its own `if` scope, though I should still confirm nothing at the enclosing method level already uses those names.

The existing comments about casting behaviour stay accurate. An absent "Members" still yields null and adds nothing. A non-array "Members", a non-object element, or a non-primitive array item still throws at the cast, as before. No other file should need changes, since these are all locals. The edits touch nothing beyond the declarations, the null checks, the `foreach` headers, and the indexers.

A test should pin down that output is identical before and after. Feed JSON that contains each section, with `Members` arrays covering every branch that indexes back into the element: an `AdvertiseTypes` array in registeredprofile, `PossibleStates` in sensor, and `IdentityInfoValue`, `IdentityInfoType`, `OperationalStatus` and `SoftwareClassifications` arrays in software. Then assert the produced records match. That specifically catches a missed `members[...]` indexer, which would throw only on those array-valued paths. It is also worth covering a section with no "Members" key, to confirm nothing is added.